The plan's application number is copied from the inspection's planning application only when the plan's own number is empty or a single space. When the planning application's number changes, the plan keeps its old number, and screens that rely on it show the wrong application. The plan's number should always match the linked application.

After the access checks on appletId and statusIds pass, oPlan.ApplicationNumber is filled from objPlanInspection.PlanningApplication.ApplicationNumber. Today that happens only when the plan's number has length zero or compares equal to " ". Once a plan has any value other than a single space, it is never refreshed, so an edited or corrected application number on the planning application never reaches the plan. The fix is to change the guard so it asks whether the two values differ and copies whenever they do. Dropping the condition entirely would behave the same. I keep the comparison because it keeps the intent readable and avoids a needless write.

Two edge cases need care. CompareTo on oPlan.ApplicationNumber throws if that value is null. The old code called .Length on it, so it already assumed non-null, and I am not adding a null guard here. If the planning application's number is blank, the plan is now overwritten with that blank value. I think that is correct, since the plan should mirror its application. A test should pin down three things: a plan with a stale non-empty number picks up the new one, an empty number still gets filled, and matching numbers stay unchanged.